When a new emote is shown while an earlier timed emote is still counting down, the earlier timer still fires and hides the new emote too early. A new emote should be hidden only by its own duration, or stay visible if no duration is given.

Right now `ShowEmote` starts `HideEmoteAfterTime(duration)` whenever `duration > 0`, but it never keeps the handle. Each timed call therefore leaves an independent coroutine running. Suppose a short timed emote is followed by another emote before the first timer ends. The first coroutine still finishes and hides whatever is showing, cutting the second emote short. If the second call passes no duration, it still gets hidden, even though it should stay up.

I plan to store the returned `Coroutine` in a field, `_hideEmoteRoutine`. At the start of `ShowEmote` I stop it if it is non-null, before deciding whether to start a new one. Stopping unconditionally also covers the case where the new emote has no duration. Tracking one handle is simpler than guarding inside the coroutine with some identity check.

After the coroutine finishes, the field still holds a handle. Calling `StopCoroutine` on an already-finished coroutine is probably harmless. Still, I need to check whether `HideEmoteAfterTime` should clear the field itself, and whether other hide paths should stop the routine.

A test should show a timed emote, then a second emote before the timer expires, and check that the second emote is still visible after the first duration has passed.